When several plates' extracted features come into the Biesse tool-path component as a tree with one branch per plate, the branches are not kept apart. Each plate's features should be solved on their own, with the operations for plate {0} going to branch {0} and plate {1} to branch {1}. Otherwise multi-plate definitions cannot be wired straight through, and operations cannot be traced back to their plate.

ExtractBFeaturesComponent already puts each input Brep's features on its own path, {0}, {1} and so on. The tool-path component, FabToolPathComponent, probably has its features input at list access. Grasshopper then either flattens or merges the branches, so features from different plates land in one solve, or the output paths no longer match the input paths. I want that input to stay a list so that each plate can be processed as a whole. The solve should run once per branch, and the output operations should sit on the same path as their source branch. I prefer this over making the input a tree and walking the branches by hand, because Grasshopper's normal per-branch iteration does this for free. I still need to check how the tools and thickness inputs line up against each branch.

The test translates a second copy of the plate by 300 in Y and wires both plates through extract into biesse. It then checks that the output paths are exactly {0} and {1}. It also checks that the RouteOp for the hole on each branch has its SourceCurve centred at (50,50,20) and (50,350,20), which shows each branch carries its own plate and not a mixed or duplicated set.